Several bullet and enemy patterns use misleading or cryptic local names. In Level2's ring spawn, a variable called halfEnemyCount actually holds the full number of enemies. Rename such variables so they say what they hold. Behaviour must stay exactly the same, so the code reads truthfully to future maintainers.

In Level2's lambda, halfEnemyCount is set to SaveData.Instance.Difficulty * 6 + 6. It is both the loop bound and the divisor in 2 * Mathf.PI * i / halfEnemyCount. So it spreads that many enemies evenly over a full circle of radius 19, not half of one. The name suggests a mirrored or doubled pattern that does not exist. The same halfBulletCount misnomer appears in several bullet scripts. Some of them carry comments like "despite the name" to explain it. Those comments can go once the names are honest.

I'll rename it to enemyCount. I'm only renaming, not folding in comments, because the meaning should live in the name. Nothing else changes: the formula, the loop bound, the angle and the radius stay the same. The other scripts get matching renames in the same pass. Since this is purely cosmetic, no new test is needed. Spawn positions and counts at each difficulty should come out identical to before.